Two of the login paths in the user-security manager each carry their own copy of the code that loads time-zone settings and puts them into the session. The first copy is near line 105 and the second near line 299. Both copies fetch the settings for the chosen time zone and then set the same context and session values. This duplication makes it easy for the two paths to drift apart when one of them is edited. Please consolidate the logic so both login paths share one implementation. Login behaviour and session state must stay exactly as they are today.

Right now, two login methods in this class run the same nine-line block after they set ProviderId and ProductId. The block creates an ITimeZoneSettingsEngine inside a using statement, calls GetTimeZoneSettings(timeZone), and stores the result in ApiContext.TimeZoneSettings. It then copies TimeZonesEnabled and TimeZoneReferenceId onto the session and sets Session.TimeZone to the raw timeZone string. After that, both methods call LoadPermissions. The second method also calls WriteSuccessfulLoginEventToLogs. The problem is only duplication: a future change to how time zones are loaded, such as adding a field or validating the input, would have to be made in both places.

I'll move the block into a private instance method that takes the time-zone string, and call it from both login paths. It needs to be an instance method because it uses base.CreateService and base.Session. I could have folded it into a broader "initialise session" helper that also sets ProviderId and ProductId. I'm not doing that because the two call sites may differ in the surrounding steps, and a helper scoped to time zones alone keeps this change to a mechanical extraction. I'll put it next to the other private helpers below the attempt-logging code and give it a short summary comment, matching the documented style of the file.

The order of operations has to stay the same. ProviderId is set before the time-zone load, and LoadPermissions runs after it. LoadPermissions might depend on the time-zone session values, so I won't move the call. The engine is still disposed before the session is touched, as it is now. A null timeZone passes through exactly as before, and whatever GetTimeZoneSettings does with it is unchanged. A test should cover both login paths and assert that ApiContext.TimeZoneSettings, TimeZonesEnabled, TimeZoneReferenceId and TimeZone hold the same values the engine returned, so that both paths still behave identically.